Buyer-name searches in the taxpayer terminal services do not bind the search text reliably. The name filter is attached to every lookup, the main query and both fallback queries in each of the two search methods, in a style Oracle does not match by name, so the value only lands by position. Any query whose text uses the name placeholder more than once, or in a different order, can fail or match the wrong thing. Searching by buyer name should work the same way for every invoice type and every fallback step, here and in the matching search elsewhere.

Right now each buyer-name lookup creates an `OracleCommand` with the default settings and adds a single parameter called "@Name" holding `%buyerName%`. That happens for the main query (`sql1`, which is `sql` when `iv_t == 2` and `sql3` otherwise), for the `sql4` fallback, and for `sql5` when `count_name` is false, in both search methods. ODP.NET binds by position unless told otherwise, so the "@Name" label is ignored. The "@" prefix is SQL Server style anyway, and Oracle placeholders use a colon.

Positional binding only works while each statement has exactly one placeholder per added parameter, in the same order. If any of these statements uses the name placeholder twice, for example to compare it against two columns, one parameter is not enough and the command probably fails with a not-all-variables-bound error. Even where it works today, it is fragile: editing the SQL silently changes what gets bound.

I could add the same value once per occurrence to keep positional binding. That ties the code to each query's placeholder count and breaks again when someone edits the SQL. I will set `BindByName = true` on each command instead and name the parameter "Name" with no prefix. One parameter then feeds every `:Name` occurrence, whatever its position. This only works if every one of `sql`, `sql3`, `sql4` and `sql5` uses `:Name` as its placeholder, so I still need to read those strings. Any that use another name or an anonymous placeholder must be fixed or they will stop binding. I also need to confirm how ODP.NET treats the case of the name.

The same pattern exists in another service's buyer search, on the commands for `sql_0`/`sql_1`, `sql_2` and `sql_3`. It has to change the same way so the two code paths behave alike. That file also binds `:iv` elsewhere, and I will leave those commands alone unless they share the problem. The value stays the same, `%buyerName%`, so the matching behaviour, including how user-typed `%` or `_` are treated, does not change here. The connection and reader handling also stay as they are.

Tests should cover both invoice-type branches (`iv_t == 2` and otherwise). They should also cover each fallback: a name with no hits in the main query reaching the `sql4` path, and the `sql5` path when `count_name` is false. Each case should return the expected buyers without a binding error. It is worth including a statement that references `:Name` more than once, to show a single named parameter covers every occurrence.